The event-argument classes for detection records, RecordAddedEventArgs and RecordRemovedEventArgs, currently occupy the file where the detection result record contract belongs. That contract, IResultRecord, is what every detection type, the event arguments and the rule handling all work with, so it needs one clear and complete definition. It should cover a record's stable identity, the two related elements (including ones that come from linked models), numbering, validity, location, remarks, images and screenshot, its result, its rule and its detection type. The event-argument classes must keep working exactly as they do now.

Right now this file holds only the two event-argument classes, RecordAddedEventArgs and RecordRemovedEventArgs. Each one takes an IResultRecord in its constructor, rejects null through the AssertNotNull extension from Common, stores the record in a readonly field and exposes it through a ResultRecord getter. Those classes only pass records around. The record contract they depend on, the thing that says what a detection result actually is, belongs in this file. I want it here, and I want the event arguments kept in a file of their own.

So I move the two event-argument classes into a separate file in the Detection namespace with their bodies unchanged: the same null check, the same comments, the same using directives, including Common. In this file I write IResultRecord as the full interface. Once the classes leave, nothing here calls AssertNotNull, so the Common using goes. The Images list needs System.Collections.Generic, so that using comes in. The interface follows the grouping in its region blocks. The base members are a Guid UniqueId for the record's own identity, kept apart from the element IDs it refers to. It also has paired Id1/Id2, LinkInstanceId1/LinkInstanceId2 and LinkInstanceUniqueId1/LinkInstanceUniqueId2, paired UniqueId1/UniqueId2 strings, ElemWrap1/ElemWrap2, Name, Index and IsValid. Location is the common member. Remark, Images and CapturedImage are the extended members. Last come Result, RuleRecordId, GetRuleRecord, GetDetectType and IsHostRelatedWith.

I want a few design points settled. The record carries UniqueId strings next to ElementIds because ElementIds may change after a save and reload, and records must still resolve to their elements afterwards. Link instance IDs exist because the elements involved can live in linked models, and an element ID alone does not locate them there. The record stores only RuleRecordId and resolves the rule through GetRuleRecord rather than holding an IRuleRecord reference. This keeps the record light and probably easier to persist, and the rule is looked up when it is needed. Index is settable because it is the numbering position, which presumably changes as records are added or removed.

There are edge cases to keep in mind. Different detection types use different fields, so Id2 and its partners may be unused for single-element checks. Implementations have to tolerate that. The link fields will likely be empty for elements that sit in the host model. IsValid should require only that the main element still exists in the model, not that both elements do. IsHostRelatedWith takes an ElementId, and implementations need to decide how it treats linked elements; that still needs a look.

Other code has to line up with this contract. Every concrete record class must implement all of these members. Any code that still depended on this file for the event arguments has to find them in their new home, and their namespace stays Detection, so that should be transparent. A test should check that both event-argument constructors still reject a null record and return the same instance they were given. It should also check that a concrete record exposes stable UniqueIds, that GetRuleRecord resolves the rule matching RuleRecordId, and that IsValid follows the main element's presence in the model.